Keyword searches across the data-access layer send the search text to the database as non-Unicode. Users who type characters outside the server's code page, such as accented letters, CJK text or other multilingual input, get mangled terms and wrong or empty results. This hits the claim type search and its top-N variant, plus the equivalent searches for classifications, reference files, statements and study field values. Every keyword search should pass the user's text to the stored procedures unchanged, so multilingual data can be found by typing it in.

In this file, the search methods that call gsp_ClaimType_GetSearch and gsp_ClaimType_GetSearchTop, and the search near the top of this section that also takes @IsRestrictedAccess and @SortColumn, all build the @Keyword parameter from SQLSearchQuery with SqlDbType.VarChar. The integer parameters around it (@Auth_User_ID, @PageSize, @PageNum, @TopNum, the @NumItems output) are fine. The keyword is the only text value the user controls, and declaring it VarChar makes the client send it as non-Unicode. Characters outside the code page are probably replaced with "?" before the procedure sees them, so the match fails quietly.

The fix is to declare @Keyword as SqlDbType.NVarChar at each call site. I'm keeping the CDataCommon.CreateParameter call shape and only changing the type argument, not adding a separate helper or changing how SQLSearchQuery is built. The same pattern repeats in the sibling data-access classes: classification, reference file, statement, study field value, and one that carries a comment saying VarChar is declared so the keyword is sent as non-Unicode text. Each one needs the same one-word change, and that comment is now stale. I'll grep for every "@Keyword" built with VarChar so none are missed.

The procedure side still needs a check. If a stored procedure declares @Keyword as varchar, the server converts the value back down and the client change does nothing. Also, comparing an nvarchar parameter against varchar columns can cause implicit conversions that affect index use. I'll look at each gsp_*_GetSearch and GetSearchTop signature and the columns they match. Whatever produces SQLSearchQuery (in other classes, CUtils.ParseSQLSearchText) probably only escapes wildcards, but I want to confirm it keeps non-ASCII characters intact.

A test should run a claim type search, both paged and top-N, with a keyword containing non-Latin characters against a row holding that text, and assert the row comes back. It should also confirm plain ASCII keywords return the same rows as before. Checking the parameter's SqlDbType on the built command would catch any call site that slips back to VarChar.